The standard report service no longer matches the buoy parameter names. Salinity levels and current levels are set by names that the buoy report class and the buoy form do not use. Each should be a single parameter, one for salinity and one for current. The service should use the same names as the form. The depth, value and direction handling should stay as it is, including the zero-speed and zero-direction fixes.

There is a second problem. When automatic buoy BUFR output is switched on, the service encodes from a brand-new, empty buoy BUFR object. It should use the buoy BUFR instance the service already holds.

At present the service builds section 3 of the buoy report from comma-separated level lists. Each salinity level goes in through `_bouy.SetParameter(CLS_BUOY.Parameters.S3_SalinityDepth, {depth, seatemp, salinity})`. Each current level goes in through `S3_CurrentVectorLevels_DlDlDldlDldl` with `{depth, direction, speed}`. The form uses yet other names for the same data, `S3_SeaTemperatureSalinityProfile` and `S3_CurrentProfile`. Its code is moving to `S3_Salinity` and `S3_Current`. I take it that the `CLS_BUOY.Parameters` enum now names these two groups that way, so the service has to follow. Otherwise it refers to members that are probably gone, and the salinity and current profiles stop reaching the report.

The rename is only a rename. The value arrays keep the same three elements in the same order. The special cases stay exactly as they are: when `cspeed = 0` the service writes `{spl(i), 0, 0}`, and when the direction is 0 with a non-zero speed it writes `{spl(i), 360, cspeed}`. The log lines also stay. The form passes `String()` arrays and the service passes `Object()` arrays. Both were accepted under the old names, so I expect no difference there, but it is worth confirming that `SetParameter` for the new members accepts both.

The BUFR part is the other issue. Inside the `chbxBufferBuoyAutomatic` branch, the service calls `New CLS_BUOY_BUFR(BUFR_Edition.Edition_4)`. That is a fresh encoder, so anything already assigned to the service's `_bufrBouy` is ignored. I could fill a new object here instead. But the new BUFR assign helpers and the `SetParameter` extension overload for `CLS_BUOY_BUFR` point to one shared instance being filled elsewhere. So I make `buoyBufr` refer to `_bufrBouy`. Once that is done, nothing in this file uses `BUFR_Edition`, and its import can go.

One thing still needs a look: where `_bufrBouy` is created, which edition it uses, and whether it is always set before this branch runs. If it is still Nothing there, the outer Catch swallows the error after the text report is saved. Because the instance is now reused across runs, I also need to check that it is reset or rebuilt between reports, so levels from an earlier run do not pile up.

A test should run a buoy report with two salinity levels and two current levels. One current level has speed 0 and one has direction 0 with a non-zero speed. The test should check that all levels reach section 3 under the new parameters, with `0,0` and `360` applied. It should also check that the BUFR step encodes from `_bufrBouy` and not from an empty object.